The connect routine in the main window is hard to follow. It wraps each service reply and the account preparation result in extra aliases and casts: status becomes state and then service, the prepared profile becomes selected, con becomes connection, and the proof query goes through a throwaway data variable. This makes it hard to see which object each check reads. I want this path tidied so that each reply is held in one clearly named variable. Behaviour must not change at all: the same error codes, the same stage records, the same device id and start time.

Right now the connect path awaits Wire.Request for the status command into an untyped variable and then casts it to Dictionary<string,object> under a second name before checking for BUSY. The connect command works the same way through con and connection. The result of api.Prepare is already declared as Dictionary<string,object>, yet it is cast again into selected, and the profile and id are then read from selected. In the monitoring loop, both places that run the connection query assign Json.Obj(...) to a local data and then copy it into c. None of these extra steps does anything. They only make the reader work out that both names point to the same object.

The casts on the Wire.Request results exist because that call probably hands back something looser than a dictionary. I plan to have it return the typed dictionary directly, which is part of the wider change in other files. Then the casts can go and the result can be passed straight to Json.Str and indexed. The other option is to keep Wire.Request loose and leave each caller to cast. That spreads the same assumption over every call site, so I'd rather state it once where the reply is decoded. For prepared, the cast was already a no-op, so I simply use prepared everywhere selected was used. For the proof query I assign Json.Obj's result to c directly. The try/catch around it stays, so a failing call still leaves c unchanged and the transient-error handling still applies.

The main edge case is a malformed reply from the service. Today a non-dictionary reply fails at the cast inside this method, and that exception lands in the surrounding catch. Once Wire.Request returns a typed value, any such failure happens inside Wire.Request instead. It should still surface as an exception within the same try block, so the catch path should still handle it, but the exception type or message might differ. I need to look at how FaultTrace and the user-facing error mapping treat an unexpected exception, and confirm nothing relied on InvalidCastException specifically. A null reply would have passed through the old cast as null. I should check what Json.Str does with null now that it is called on the result directly.

Every other caller of Wire.Request has to be reviewed too. Any call site that still casts the result keeps compiling, but it becomes redundant and should be simplified in the same pass. Any caller that expected a non-dictionary shape would break, and the compiler should catch that.

A test should pin down that a status reply with state BUSY still raises E_OTHER_SESSION. It should also check that a connect reply with a non-empty error field raises that error text, and that device is taken from the prepared id while started stays two seconds before the current UTC second. In the monitoring loop, a successful proof query should still populate c and drive UpdateTraffic when connected is true.